A new player's city now begins with the master data's obstacles, such as trees, placed on the land. Many unit tests assume that a fresh or lightly built city holds exactly one building: the head building, plus whatever the test placed itself. They pick buildings with `Single()` or `Single(x => !x.def.type.isHead)`, and once obstacles are present these lookups find more than one match and fail. The tests should keep checking the same real buildings (the head building, the house, the factory, the stored building) and ignore land obstacles, so the suite passes again with obstacle-bearing cities.

In this file several tests locate their building with LINQ `Single`. `ARoadCarriesPowerAndWaterToAHouseAtTheNextLogin` and `ShippingOrdersAreShippedOnlyWithTheirItems` take `login.buildings.Single()` as the head building. Other tests take `Single(x => !x.def.type.isHead)` as the one building they placed. The recycle test passes `again.buildings.Single()` to `RecycleExecute`. Each of these assumes the login's building list holds only real buildings. With obstacles now among a city's buildings (the new tree test counts them as `BlankBuildingModel` instances whose def is the tree's building), every one of these lookups finds several matches and throws.

The building def already tells an obstacle apart through `isObject`, so I add `!x.def.isObject` to each predicate. A bare `Single()` becomes `Single(x => !x.def.isObject)`, and the non-head filters gain the same clause. I considered filtering by type, for example `OfType` excluding `BlankBuildingModel`, or matching the head by `isHead`. But `isObject` is the flag on the def itself, it applies the same way to `LoginModel.buildings` and to the grid's view models, and it keeps each test's meaning unchanged. I don't want to change how login reports buildings either. Obstacles really are part of the city, and the new tree test relies on seeing them.

For the recycle test, the building handed to `RecycleExecute` stays the head (`!x.def.isObject`). The stored building has already left the list, so the expected error still comes from the same cause. In the road test, filtering `!isHead && !isObject` after the build still leaves exactly one house. I should check whether any obstacle def could also count as `isHead`, or match the happening-target checks; probably not.

The same edit applies in the other test files, including the grid-view selections that go through `x.model.def`. The login test that asserts the first building is the head now asserts this of the only non-object building. It would also be worth a test that a new city really contains obstacle buildings, so this filtering is exercised rather than left vacuous. The tree-removal test covers that by counting trees before and after.